In the account builder, the result of the fully-qualified-name lookup is held in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name, as the other import builders are getting, so readers can tell at a glance that `account.Name` and `account.Parent` come from the same reference lookup. Behaviour should not change.

Right now the account builder calls `CreateFqnEntity` with the account name, the type, `ConstantStrings.CST0010` and `EntityType.Account`. It stores the result in `obj`, reads `obj.Name` into `account.Name`, and then, after setting `IsActive`, reads `obj.Parent` into `account.Parent`. Because the two uses are separated, a name like `obj` makes a reader go back to find what produced it. The returned value is a reference field carrying a name and a parent, so `refField` describes it well. That matches the other builders in this pass, where `account2`, `customer2`, `value`, `addr1` and `credit1` become `qbAccount`, `qbCustomer`, `listId`, `shipToAddr` and `creditCardInfo`.

This is purely a rename of a local variable, so call order and arguments stay the same. Both uses have to be renamed together, or the build fails. I'm keeping `var` rather than spelling out the type, since the name now carries the meaning. The existing import tests for accounts, especially ones with parent hierarchies, should pass unchanged. A test that pins down that both `Name` and `Parent` come from the single `CreateFqnEntity` result is probably worth having.